The TextBox's bottom border line on iOS is sized only once, from the field's frame at the moment the line is first created. When the field is later laid out or resized, the line keeps its old position and width. It should always sit along the bottom edge at the field's current width.

Right now `UpdateBorderColor` creates a `BorderLineLayer` the first time it runs. The layer's constructor fixes its frame from `Control.Frame` at that moment. Later calls only update `BackgroundColor`. If the first call happens before the control has its real size, which is probably common during setup, the line ends up zero-width or misplaced and never recovers.

I want the frame computed every time `UpdateBorderColor` runs, not in the constructor, so the layer class needs no arguments. To catch resizes, I'll override `LayoutSubviews`, call the base, then call `UpdateBorderColor`. That keeps colour and geometry handled in one place and reuses the same sublayer, so no duplicate layers pile up. The existing test already checks that there is a single sublayer and its colour. It should also set the renderer's frame to 300×50, call `LayoutSubviews`, and check that the line's frame is (0, 49, 300, 1).